The unit-list loader in the LZG2 code no longer builds. Its call that creates each LZGUnit passes named arguments that do not match the names the LZGUnit constructor expects. Unit lists must load again, with each unit's name, LCD name, flag, expression and group going into the right constructor slots. Other parts of the library depend on this loader.

For each key in the unit list component, the loader builds two LZGLangStringParameter values. The name comes from parameters 0 and 4, and the LCD name from parameters 1 and 5, each with string.Empty as the default. It then calls new LZGUnit with the named arguments name_Param, lcdName_Param, isCompiled, expression and unitGroup. Those labels probably no longer match the constructor's parameters, which would explain the build failure. The fix is to relabel the arguments as name, lcdName, canBeNominal, nominalName and _group. I keep the local variables isCompiled, expression and unitGroup, and I keep the parameter-reading calls exactly as they are.

I prefer relabelling to dropping the names and passing the values by position. With named arguments, a future reordering of the constructor cannot quietly swap the two string values. The new names do not obviously mean the same thing as the values passed: isCompiled goes into canBeNominal, and expression goes into nominalName. I still need to check the LZGUnit constructor to confirm that each value lands in the slot it is meant for, rather than just satisfying the compiler. A test should load a unit list with known values in parameters 0, 1, 4 and 5, the flag, the expression and the group. It should assert that every property on the resulting LZGUnit holds the expected value, including the empty-string fallback when parameter 4 or 5 is absent.